The ORPD (Goods Return) row definition still declares its columns with the old Column attribute style: ColumnName, IsPrimaryKey, IsUpdatable, Nullable, InitializeTable and the rest. Other table definitions, such as OIGE, ORRR and OWTR, are moving to the new constructor signature. ORPD needs to follow so it compiles and behaves the same way as the others.

While doing this, its column metadata should be made accurate:
- SAP-owned fields should be treated as read-only.
- Our own fields and the draft and owner fields should stay writable.
- The key should be non-nullable.
- Only columns that really are required should be marked not-null.

Today every property on the ORPD row carries a Column attribute filled in through property initializers. These are ColumnName, IsPrimaryKey, IsUpdatable, OdbcType, DataLength, Nullable, DefaultValue, Description, InitializeTable, InitializeOrder and SkipInInitialization. The attribute is being reworked to take named constructor arguments instead: name, isPrimary, canBeNull, type, size, readOnly, defaultValue, description, b1MetaData, weight and unique. OIGE, ORRR and OWTR are being moved to that form, so ORPD has to follow.

Most of the translation is mechanical. ColumnName becomes name, OdbcType becomes type, and DataLength becomes size. InitializeTable carries the "0;0;254" style strings and becomes b1MetaData. InitializeOrder becomes weight with the same numbers, and SkipInInitialization false becomes unique: false. Descriptions, default values and sizes stay exactly as they are. I want the weights preserved one for one, because they probably drive column ordering during initialization.

The flags that need real thought are nullability and updatability. The old values don't hold together. DocEntry is the primary key but is declared Nullable = true. Several columns are declared Nullable = false with no default value: OwnerCode, the AdcSearch, AdrDocRef and BarcodeID fields, and the CKSDMS fields. Marking a column without a default as non-null would make inserts fail unless every caller fills it in.

So I'm setting the flags from what each column actually is:
- DocEntry becomes isPrimary true with canBeNull false.
- QUALARO_Send_eINV has a real default of "B", so it keeps canBeNull false.
- Everything else becomes canBeNull true.

For readOnly I'm following ownership. Standard SAP fields are marked readOnly true, because we read them but don't write them through this layer. That covers CardCode, CntctCode, DocDate, DocEntry, DocNum, NumAtCard, Project, UpdateDate, UpdateTS and VatSum. DraftKey, OwnerCode and all the QUALARO and CKSDMS user fields get readOnly false.

One behavioral shift I need to be aware of concerns QUALARO_Send_eINV. It used to be IsUpdatable = false and now becomes writable. That matches how the other user-defined fields are handled. Its ValidValue attributes stay unchanged.

I considered keeping the old property-initializer form and only adding the new ones. I decided against it because the sibling definitions are dropping the old names outright. A half-migrated attribute would also leave two competing sources of truth for the same column.

On the imports, QUALARO.DBMS.Link.Interfaces no longer needs to be referenced here; the IContactColumn-style interfaces are probably being relocated as part of the same rework, and I need to confirm that. I'm also adding a Utility alias for QUALARO.Globals.Utility. It is probably there to resolve a name ambiguity that the reworked attribute types introduce alongside the existing using. Whatever code reads these attributes, such as table initialization and the update builder, has to understand readOnly, canBeNull and b1MetaData. That still needs a look across the project.

A test should reflect over ORPDRow's properties and pin down a few things:
- DocEntry is primary, non-null and read-only.
- The standard SAP fields are read-only and nullable.
- The user-defined fields are writable, nullable, and carry their b1MetaData strings.
- QUALARO_Send_eINV is non-null with default "B" and keeps its five valid values.
- Every weight matches its previous InitializeOrder.

A round-trip insert or update that leaves the optional user fields unset would confirm that loosening their nullability has the intended effect.